The main window lets me type SQL with syntax highlighting, but I can't run it. I want to execute the query against the logged-in database and see the rows in the results grid. Errors should appear as a message without breaking the window. In demo mode, with no real database, running should be unavailable.

Today the form's load handler only registers the syntax-mode provider and sets highlighting on txtSQL. Nothing executes the text, even though btnRun and grdResults are already on the form. I'll add a click handler for btnRun. It opens a connection from strConnectionString, fills a DataTable through an adapter built from txtSQL.Text, and binds the table to grdResults. Filling a DataTable and binding it is simpler than reading rows by hand, and the grid's column headers then come from the query. The connection sits in a Using block so it closes on failure too. Any exception goes to a critical MsgBox captioned "Error", so the form stays up and usable.

The demo logon sets strConnectionString to "DEMO". That is not a real connection, so btnRun gets disabled at load when the string equals "DEMO". The logon test should assert that btnRun is disabled in demo mode. New tests should log on with a real temporary database and check two things. First, a select puts the column headers and values into grdResults. Second, a bad table name raises the "Error" box and leaves the window visible with btnRun still enabled.